In the scheduler, when a card changes, the view does not always redraw even though the card falls within the shown period. This happens in particular for cards on the last day of the month view and for cards that only partly overlap the period. Any change that touches the displayed range should refresh the view.

When a card changes, the handler sets a period from ff to tt and redraws only if the card's date1–date2 range overlaps it. In the month branch, tt is the last cell's date. That is probably midnight, so a card later on the final day falls outside the period. The first two overlap cases are also reversed. For example, ff < date1 && ff >= date2 can hold only when date2 is before date1, so for a normal card it never matches. In practice only the third case, overlap, decides the redraw.

I will make tt for cells_m one day after the last cell, so that the whole final day counts. I will also rewrite the first two cases in terms of the card: date1 in [ff, tt) and date2 in (ff, tt]. The comment says CreateDaysSQL uses the same three cases, so I still need to check that they match. The cells_w branch probably needs the same end-of-day treatment and needs a look. Tests should cover a card on the last displayed day, a card that starts before ff and ends inside, one that starts inside and ends after tt, and one entirely outside, which must not redraw.